Several XML-serialized enums in the EvveTix API types cannot represent values that the server now sends. These are an auto-detected backup level, API-call and user-initiated job origins, and a cvfClient entity type. Without them, deserialization of such responses fails or loses information. The enums should accept these values.

Three enums in this namespace are closed sets. The one ending with AFTER_SYNTH = 2 carries a StringValueAttribute on its members. Another ends at REPORTS, and a third ends at PSEUDOCLIENT. XmlSerializer maps element text to enum member names exactly, so any value outside these names probably throws during deserialization. I need to add AUTO_DETECTED = 3 after AFTER_SYNTH, INIT_FROM_API_CALL and USER_INITIATED after REPORTS, and cvfClient after PSEUDOCLIENT.

The member names have to match the wire text. That is why cvfClient keeps its lowercase-first form instead of following the uppercase convention of its neighbours. AUTO_DETECTED gets an explicit 3 to continue the numbered sequence. It has no StringValueAttribute yet. Code that reads that attribute for display text probably needs a look, so it doesn't return null for the new member. Appending at the end keeps the existing implicit ordinals unchanged. Switch statements over these enums elsewhere may need new cases. A test should deserialize XML containing each new value and confirm it round-trips.